The bus-assign bitmap store duplicates the same statement in two separate switch branches: one for input, group and MT channels, and one for master, aux and N1 channels. Both branches do exactly the same thing. Merge them into one path so the behavior for every channel type stays defined in one place and cannot drift apart.

In the switch on the channel type, INPUT, GROUP and MT fall into one case. That case calls byDspCtlBuxAssign.SetArray(0, (int)type, bitmap) and breaks. MASTER, AUX and N1 have their own case that makes the identical call. Only the first case carries the comment saying the bitmap is stored as returned, with its length and content taken as given. The split buys nothing and invites someone to change one copy and forget the other.

I'll remove the first case's body so all six labels fall through to one SetArray call, and move the comment onto the shared body. I'm not adding any length or content check on the bitmap. That would change behavior, and the comment says this code trusts what it receives. Other case labels in the switch probably stay as they are and need a quick look. A test should confirm that each of the six types still writes its bitmap at index (int)type in row 0.